The same check, whether a BAPI return table signals success, is copied by hand at several call sites: empty means failure, and any "E" or "A" row means failure. I want one shared rule so the copies cannot drift apart and future calls judge outcomes the same way.

In the sales-order change path, after the BAPI call, the code sets bOk to false. It flips bOk to true if Sales_Return has any rows, then loops over every BAPIRET2 entry and clears the flag on type "E" or "A". Other call sites (saporderReturn, Return) do the same with slightly different layouts: some nest the loop inside the count check, and they use their own index and work-area variables. The rule is identical everywhere, so I am pulling it into a single private helper that takes a BAPIRET2Table. It starts from Count > 0 and clears on "E" or "A". Each site then assigns its flag from the helper.

The helper is not static. This call site probably lives in the same class as the others, or must reach the helper, and that still needs a look. Behaviour must stay exactly the same. A test should pin three cases: an empty table gives false; only "S", "W" or "I" rows give true; a single "E" or "A" anywhere gives false, even at the first or last position. Message joining and the key suffix stay untouched.